Today `CompanyNoteExists` can only be tested with a GUID that matches no note, because notes carry no GUID that callers can see. Notes need a stable GUID exposed on the data container, and `CompanyNoteExists` needs to be checked against real notes: true for the owning company and false for any other company.

The existing company-ownership test covers both outcomes for reminders and for interactions. It builds each one, takes its GUID, and asserts true for `this.companyId` and false for `otherCompany`. Notes get only one check: `CompanyNoteExists` called with a reminder's GUID, which must be false. That only proves a foreign GUID is rejected. The `Note` container has a `NoteID` but no GUID, so the test has no way to ask about a note that actually exists.

I'm adding a `Guid NoteGUID` property to `Note`. The `AddNote` data-access path probably needs to fill it in after the insert, the same way `AddInteraction` appears to set `InteractionGUID`. I still need to check how that write-back is wired. In the test I'll add a note for the interaction's patient and then assert that `CompanyNoteExists` returns true for our company and false for `otherCompany`, using `note.NoteGUID`. An empty GUID would make that true assertion fail, so the test also catches a missing write-back.